The XML doc comments on the test classes and test methods start with short codes such as S1, S2, J46, J39, J23 and J42. A reader of the tests cannot tell what these codes mean, and the prose after them already says what each test covers. The codes should come out so each summary reads as plain description, the same way across the test project.

In the start tests, each summary begins with a label. The class comment says "S1 and S2". The licence and main-window tests say "S1". The skin gallery test says "J46". The second-launch-with-exit test says "S2". These labels add nothing a reader can use. Each sentence already names the behaviour itself: the licence check stopping the start, the main window's pages following permissions, a saved skin coming back at the next start, a second launch closing the running window. So the fix is to drop the label and its colon and start the sentence with a capital letter. A mapping table would be the other option, but it would only keep alive a cross-reference nobody can follow.

Other test files carry the same kind of codes, including the database maintenance, works programme and configuration upgrade tests. I'll clean those the same way so the project stays consistent. Where a code sits mid-sentence, as with "(J23, ...)", I'll take it out together with its comma so the parenthesis still reads cleanly. Only comments change. Test names, attributes such as the Registry collection, and the test bodies stay as they are, so no test behaviour moves and nothing new needs pinning down. I'll still search the test project for any leftover codes of that pattern in the other files.